Nested block inserts in DXF drawings render at the wrong size and position. When a block is inserted inside another block that is scaled, the inner block takes its own insert scale in place of the outer one. The inner insert's location and its row and column spacing are also not scaled by the parent. Array spacing is used in raw model units while the insert point is converted to internal units. The result is mis-sized, misplaced, or wrongly spaced copies in nested and arrayed blocks. Nested inserts should compound their parents' scales, and grid spacing should be converted and scaled consistently.

Today, each grid cell's origin is computed in a set order. The code takes the parent offset, adds the insert location converted from model units through `ChartUnits.ConvertDisplayToInternalValue`, and then adds `x * colSpace` and `y * rowSpace` unconverted. The parent's `xScale` and `yScale` are never applied to the location or the spacing. The recursive `CreateGeometry` call then receives `insert.ScaleX` and `insert.ScaleY` alone, so the inner block's scale replaces the parent's instead of multiplying it. The existing comment says this outright. That behaviour is the bug: a block scaled by two containing a nested insert draws the inner contents at their unscaled size, at an unscaled position.

I want a nested insert to behave like any other entity in its parent block. Its location and grid spacing are expressed in the parent block's coordinate space, so they need unit conversion first, then the parent's scale, and only then the parent offset. I'll convert `colSpace` and `rowSpace` with the same `ConvertDisplayToInternalValue(modelUnits, …)` used for the insert point. I'll add the spacing to the location and multiply the sum by `xScale` and `yScale`. For the recursive call I'll pass `xScale * insert.ScaleX` and `yScale * insert.ScaleY`, so scales compound down the nesting chain. Applying the parent scale only in the recursion would fix sizes but leave positions wrong. Scaling only the location and not the spacing would stretch the copy while keeping the gap fixed.

Some edge cases need thought. Negative parent scales (mirroring) now flip the cell offsets as well, which matches how mirrored blocks should look. At the top level the scale is presumably 1, so unnested inserts should only change if `modelUnits` makes the spacing conversion non-identity. That case was wrong before anyway. Rotation still pivots on the cell origin and ignores the parent's rotation, which is unchanged. The recursion still has no depth limit. I'll rewrite both comments to describe the compounding and the converted spacing. Whoever calls this with a top-level scale should probably be checked to confirm it passes 1.

Tests should pin down three things. A block at scale 2 containing an insert at (10, 0) with its own scale 3 should place the inner origin at xOffset + 20, and the inner geometry should scale by 6. A grid with non-unit `modelUnits` should space cells by the converted spacing. A parent scale of 1 with internal units should give xOffset + 10 + 10 for x = 2 and spacing 5, which is the example in the updated comment.